Several test classes (AlmacenTests, ReciboTests, SurtidoTests, EnsambleTests, CatalogosTests) each keep their own private copy of the same helpers: building the backend, waiting for a dialog to appear and acting on it, listing the screen messages without the "Desea..." confirmations, fetching a grid, and reading a grid column. The copies are identical and easily drift apart. Any fix has to be made five times, and each new test class copies them again. These helpers should live once in the shared test support and be used from there, with every existing test behaving exactly as it does now.

The shared helper class Ui already opens screens and exposes Global, Mensajes and Campo. Abrir builds a wmsProPlus.dllWMSProPlus inline from Global("Configuracion") to fetch the menu. Meanwhile AlmacenTests and ReciboTests each define a private Backend doing the same construction. Cuando, the timer that polls Application.OpenForms for a visible form of type T, exists in all five test classes. Avisos, Grid and Columna are repeated in two or three of them.

I will move Backend, Cuando, Avisos, Grid and Columna into Ui as public static methods, with their bodies unchanged. Abrir will call Backend() instead of repeating the constructor. Each test class then adds `using static ControlLogistico.Tests.Ui`, so call sites stay as they are and need no `Ui.` prefix. Inside Ui, I will spell the timer as System.Windows.Forms.Timer, probably to avoid an ambiguous Timer there. I will not try a shared base class: the test classes are plain xUnit classes, and a static import changes less.

Some local helpers stay local. CatalogosTests keeps its Grid, which defaults the name to "gCatalogo". Its own method should win over the imported one, so its calls keep their meaning. EnsambleTests keeps a parameterless Mensajes() that filters differently. It shadows Ui.Mensajes inside that class only, while Ui's own Avisos still reads Ui.Mensajes. The different Elegir overloads also stay put. The behaviour of the moved helpers stays the same: Cuando keeps polling until the dialog appears, and Columna still throws on a null cell value. No new test is needed. The existing screen tests in all five classes should compile and pass unchanged, and that is the check.